The results and game-mode tests mostly check pop-ups in isolation. Survival's reward comes from a results screen whose match count is set by hand. The first-match tutorial is marked as seen rather than played. Several paths have no coverage at all: beating the boss opponent and seeing its face pop-up, buying lives from the rematch alert, quitting a fresh arcade run, and the tutorial phases moving forward on headed goals. I want these covered by driving a real match in the Game scene, so that a regression in the match flow shows up as a failure.

Today the survival reward is checked by spawning `Resultados` directly and setting `marcador1`, `marcador2` and `matchSurvival = 4` before calling `setResultados`. That proves the coin arithmetic and nothing about how survival counts its matches. The first-match test works the same way. It asserts `getPaso(11)` is 0, calls `setPaso(11)` itself and then asserts 1. So it proves the setter works, not that playing the tutorial match marks the step. I want both of these to go through an actual match.

For that the file needs its own way to stand up the Game scene after `Datos()`. That means the tutorial and temp-coins objects, the results prefab with its `jGames` counter, the tagged bars and goals, the ball, the `MarcadorTiempo`/`CrearPersonajes`/`Unicos` object, `Dynamic`, `Shake`, `ToLevelUp` and the controls, all wired to one another. The other match tests build something similar. This file keeps its own compact version with a `tutorialVisto` switch. Returning players get steps 1 to 11 marked. The tutorial match skips that, so the real tutorial runs. Each `Jugador` also needs a `LoadAvatar` added after the first frame.

Survival then becomes a real run. The opponent must be `survival.indices[0]`. I score twice for player 1, waiting up to 200 frames for the scoreboard to reset. After each win the next index must appear, the player-1 score must read "00" and the survival counter must read "01" then "02", with the level system scoring 2. The swapped-in opponent is a new body, so it probably needs its `LoadAvatar` re-added before the next frame. Then a computer goal, a golden goal that is cancelled, and the results must show `matchSurvival` 2, reward "70" and `GolpesDone` reset to 0. Going back to the menu must land on Home with the Survival object gone. The old hand-built survival case goes away. What is left of that reward test checks only league second and third place prizes, with `GameMode` set once.

The tutorial match must use character 78. After 1.5 seconds time is frozen. Two seconds later the typed text starts with "great!" and the hand has moved up. Pressing continues at time scale 1, and a goal sets `TutorialFase` to 1 while staying in Game. After that, `getPaso(11)` must already be 1 without my setting it. A separate test covers the phases themselves. A plain result at phase 1 does not advance, and two results with `golHead` take it to 3. At phase 7, a 2-goal result shows "02", loads FirstTime and leaves phase 8. Another small test checks that a second `RunAnimation` replaces the first text rather than mixing with it.

In the results test, a win against computer 3 must open the face pop-up. Its message is the lowercased "vencido" title plus the opponent's name, with the first star on. Skipping it and losing the next match gives 1 loss and now 2 wins for that opponent. Accepting the lives alert must request "lives" from `InAppStore`. In arcade, a new run that is quit must spend its ticket and return Home.

Some checks I loosen or drop. The league assertion on the table's total leans on how the other teams happen to score, so I only require the runner-up to have points. I drop the pause menu's `Barra2` check, which is about layout rather than behaviour. The `SimpleJSON` import is unused here and goes. The tests that play a match still end by asserting `Host.errors` is empty.